In TextOutline, the outline setup and the per-frame copy loop in LateUpdate use generic local names like `component` and `component2`. The same name `component` means a MeshRenderer in one method and a TextMesh in the other. This makes the code hard to read and easy to misedit, because a reader cannot tell at a glance which object is the outline or child renderer and which is the source text. I want these locals to have descriptive names that say what each one is. Behaviour must not change at all: same properties copied, same material handling, same sorting layers.

The script sets up an outline child that has its own MeshRenderer. It gives that renderer a fresh Material copied from the source text's material, then swaps the copy's shader for the one loaded as "Font-RenderBehind". It forces the colour's alpha to 1, turns shadow casting and receiving off, and copies the sorting layer ID and name. In LateUpdate it loops over every child of the transform. For each child it copies text, colour and layout settings onto the child's TextMesh, then syncs the main texture and sorting layer onto the child's MeshRenderer. All of this works. The trouble is only with naming.

In the setup method the outline's MeshRenderer is called `component`. In LateUpdate, `component` is a TextMesh and the renderer is `component2`. These names say nothing about their role, and the same name holds different types in two methods of one class. The property names overlap too, since both `this.meshRenderer` and `component` have `sortingLayerID` and `sharedMaterial`. A reader can easily lose track of which side is being written and which is being read. That is exactly the kind of confusion that leads someone to copy in the wrong direction during a later edit.

My plan is a pure local rename. In setup, the outline's renderer becomes `outlineRenderer`. In the loop, the child's text becomes `childText` and its renderer becomes `childRenderer`. Now the assignment targets read as outline or child, and the sources stay as `this.textMesh` and `this.meshRenderer`, so the copy direction is obvious. I also considered caching `base.transform.GetChild(i)` in a local, or pulling the property copying into a helper method. Either would change the shape of the code beyond naming. It would also make the review harder, because the reviewer could no longer just confirm that every statement matches one-for-one. So I am keeping the change to names only, and I am leaving the existing comments about the material copy and about every child needing both components exactly as they are.

There are a few things to watch. The renaming has to be complete inside each method. That covers the long `new Color(...)` expression, which reads the r, g and b channels from `sharedMaterial.color` three times. If I miss one of those, it either fails to compile or, worse, reads from a different object. The order of statements must stay the same. In particular, the material is assigned before `sharedMaterial` is touched, so the shader change and the alpha change land on the copy and not on the source text's material. The new names must not shadow any field. `outlineRenderer` is different from the existing `this.outline` and `this.meshRenderer` fields, and `childText` and `childRenderer` do not clash with `textMesh`. Still, I should check the rest of the class for fields with those names before I commit to them.

Nothing outside these two methods needs to change. The variables are locals, so no serialized fields, inspector data or callers are affected.

For verification, the project should compile with no new warnings. A scene that uses TextOutline should look the same as before: the outline renders behind the text, uses the outline colour, follows text changes each frame, and stays on the source's sorting layer. If there is a play-mode test, it should assert that a child's TextMesh text and font match the source after LateUpdate. It should also check that the source material's shader is unchanged after setup, which guards the copy-before-modify ordering.